The soda machine maker tests build their screen prefabs with their own private copies of the scene helpers. They have their own object, renderer and tap-button builders and a hand-wired press/release callback for the pour button. They also reach into the store tests for popup registration and click through to the booth map step by step. The other maker tests build the same parts differently. These tests should use the shared maker-scene and fixture builders instead, so every maker suite builds buttons, renderers and the way in the same way, and a fix in one place reaches all of them.

Right now SodaMakerTests carries its own small toolkit. Obj forwards to Scenes.Obj. Rend adds a Renderer to a new child. Tap adds a BoxCollider and a SimpleButton that calls a named method on mouse down. The fourth screen's push button is wired by hand: a BoxCollider plus a MouseEventCallBack whose down and up targets are the screen manager, with "OnButtonPressed" and "OnButtonReleased". Setup calls StoreTests.RegisterPopups. When it comes in from the booth map, it clicks "Play Button", advances two seconds, then searches every BoothItem for the SodaMachineMaker one. None of this is specific to soda. MakerScene is gaining shared screen-part builders (Obj with a local position, Rendered, Tap, Button3D and others), so these private copies only drift apart.

I want the file to pull its helpers from `using static Fixture` and `using static MakerScene` in place of MiniGameScene. Then the local Obj, Rend and Tap can go. Rend maps directly onto Rendered. The old Tap needs care. The shared Tap, as CannoliMakerTests uses it, is probably not the same SimpleButton-on-mouse-down builder, and here it also takes a press and a release method. So each collider-plus-SimpleButton button becomes Button3D instead: the ice screen's push button, the main colour prefab, the sub colour items and the back button on the flavour screen. The hand-wired MouseEventCallBack on the pour button becomes Tap(push, sc, "OnButtonPressed", "OnButtonReleased"). I still need to check that this overload adds the collider and sets both down and up targets, as the old code did. If it doesn't, holding and releasing the pour button stops reaching the screen.

Another route would be to keep the private helpers and point them at the shared ones, as PizzaMakerTests still does with its Obj. That only makes sense where a local default differs. Pizza's Obj places children at y = -1. Soda's Obj never set a position, so the shared Obj with its zero default should match. I think Scenes.Obj left children at the origin too, but that needs a quick look. The Cubes helper stays. It is soda-specific, and it uses Obj, which now resolves to the shared one.

The way in changes as well. StoreTests.RegisterPopups becomes StorePopups.Register, so the popup setup no longer lives inside another test class. The booth path becomes Fixture.OpenBoothMap() followed by clicking Booth(GameType.SodaMachineMaker). I should confirm that OpenBoothMap covers the same play click and wait that the removed two-second advance covered. The Host.Advance(1.5f) after opening stays as it is. Set and Get on the straw wheel used to come in through the MiniGameScene import. I expect them to resolve from Fixture now, but I need to check that nothing becomes ambiguous with both static imports in scope. The calls already written as MakerScene.Item and MakerScene.Prefab can stay qualified.

Other files move the same way: CannoliMakerTests now takes Egg, Mixer, Bits, Draggable and Rendered from MakerScene, PizzaMakerTests loses its Drag and SimpleButton code, and MakerScene itself sets the lock field through Fixture.Set. The soda file must compile against those shared signatures. That includes Rendered accepting a parent with no position arguments, and Button3D returning the GameObject so the main-colour chain .AddComponent<Renderer>() and the pushButton assignment still work.

The existing soda tests are what should pin this down, and they should keep passing without changes to their assertions. Pressing the ice push button should drop cubes. The flavour ring's main and sub colour items should still answer clicks, and the back button should still return. Holding and releasing the pour button must still start and stop the pour, since that is the callback whose wiring changes most. Opening from the booth map, both bought and not bought, must still land in the soda scene.